Several forms rely on small helpers that they cannot properly reach under their current names: the column caption text in the column mapping dialog, the per-day date condition built by the calendar, and the sort clause built by the record grid. We want these helpers to exist under clear, descriptive names with documented behaviour, so the callers build and work again and the SQL conditions and ORDER BY lists they produce are predictable.

Right now ColumnMappingDialog calls DottedNameParser.Resources2.jxe, Calendar2 calls Resources2.Categories.Lookup, and RecordGridView calls Resources2.Markers.jxn. These names are unclear, and the nested Markers class has only an empty constructor while Categories has an empty constructor and a nested CategoryOne class, so these helpers probably do not exist as called. I will add them to the class with readable names and point the callers at those names. GetString simply returns the caption, because captions are stored as they are displayed. FormatDate builds a condition of the form strftime(format, column) equal to the quoted date. BuildOrderBy joins the sort columns.

For FormatDate I convert the SQLite format to a .NET one by swapping %Y, %m, %d, %H, %M and %S, and I format with the invariant culture so that a user's locale cannot change the digits or separators. Replace is case-sensitive, so %m becomes month and %M becomes minutes. Any other specifier passes through unchanged, which only matters if a caller uses one. I also add ToSqlDate, which gives the "yyyy-MM-dd HH:mm:ss" text form SQLite stores. For BuildOrderBy, a null array or an array of only blank entries must give string.Empty, because RecordGridView tests for exactly that. Entries are trimmed and separated by ", ".

The other call sites also move to clearer names: CodeTables gains GetName methods, and CountBadge uses descriptive getters and setters. Those still need checking so that everything compiles together. Tests should cover:
- the documented FormatDate example ("day", "%Y-%m-%d", 31 Jan 2024);
- a format that includes %H:%M;
- BuildOrderBy with null, with blank and padded entries, and with column order kept;
- GetString returning its input unchanged.